The magic tower robot script picks cells to click using bare numbers: 3 for the cell that leads up a level, 4 for the one that leads down, and 9 for the portal cell type. The local variable names don't help. The same name is used for both the up and down cell in different places, and one name even means opposite directions in two branches. This makes the level-walking logic hard to read and easy to break. I want each cell lookup to say clearly which cell it means, and each variable name to match what it holds. The robot's behaviour must stay exactly the same.

Right now every level transition in MagicTowerRobot works the same way. It reads the current tableMagicTower, fetches a cell through MagicTowerMainWnd's GetCell, passes it to OnClickItem, and yields until tableMagicTower changes. The argument to GetCell is a literal. The "到上一层" branches and the "前往上一层" branch, which is guarded by CanMoveTo on UpEntryPosX/UpEntryPosY, all pass 3. The "到下一层" branches, the initial-layer branch under Type != 0, the "前往下一层" branch guarded by CurLevelId - 1, and the portal return (backCell) all pass 4. The portal search calls GetCellByType(9) and then walks next to that cell with GotoItem.

The problem is readability, not behaviour. Nothing in the code says that 3 means "up" and 4 means "down". The variable names make it worse. curLevelCell holds 4 in several places and 3 in others. lastLevelCell holds 3 in the first coroutine and 4 in the second. A reader following the comments has to cross-check the number every time. Someone editing one branch could easily copy the wrong literal, and no name would warn them.

My plan is to use the project's existing named identifiers in place of the literals. For the stand cells I'll use MagicTowerNodeStandId.UpLevel and MagicTowerNodeStandId.DownLevel. For the portal type I'll use MagicTowerNodeTypeDef.Copy. GetCell appears to accept the stand id directly. GetCellByType takes an int, so the type definition needs an explicit (int) cast there. Before relying on this, I still need to confirm that UpLevel is 3, DownLevel is 4, and Copy is 9. If they aren't, this refactor silently changes which cell the robot clicks. I'm choosing these names over local constants in the robot class because they already describe the node data the window works with. Duplicating the numbers here would just create a second place to keep in sync.

Next, the variables. Every cell fetched with UpLevel becomes upLevelCell and every cell fetched with DownLevel becomes downLevelCell. That removes both curLevelCell and lastLevelCell. backCell stays as it is, since it describes its role in the portal flow, but it now uses DownLevel too. In the two loops that reset locals before continue, the null assignment has to follow the rename. In the loop that moves down it becomes downLevelCell = null, and in the loop that moves up it becomes upLevelCell = null. Otherwise the code won't compile.

I don't want to change any control flow here. The wait-until-tableMagicTower-changes loops, the isNeighbour checks, the CanMoveTo guards and the levelEnemies bookkeeping all stay as they are. The edge cases are the same as before. If a level has no up or down cell, GetCell behaves as it already does. GetCellByType returning null would still fail at item.pos. Fixing that is outside this change.

As for testing, the key thing to lock in is that the named ids still resolve to the old values. A small check asserting UpLevel == 3, DownLevel == 4 and (int)Copy == 9 covers that. Beyond that, a full robot run from the initial layer should still go up, come back down, enter the portal and return, visiting levels in the same order as before.